Champion monsters only get their boosted health, doubled points and doubled multiplier on PC. On other platforms a champion is no tougher or more rewarding than a normal monster. Champions should be stronger and worth more on every platform. PC should get the larger health bonus.

In CMonster's setup, the whole champion block sits inside the `if(Main._platformPC)` branch, along with the `move` and `health` multipliers and the final `_moveSpeed *= move; _health *= health;`. The block adds to `health`, doubles `_points` and doubles `_multiplier`. That block already has its own check, adding 1f on PC and 0.5f otherwise. Because it is nested in the PC-only branch, the else arm can never run. So non-PC champions get nothing.

I'll declare `move` and `health` as 1f before the platform check. The PC branch can still adjust them for difficulty and type. I'll move the champion block and the two multiply lines after that branch. This keeps the PC behaviour the same. Non-PC now gets health ×1.5 and doubled points and multiplier, and its speed multiplier stays 1. `_healthMax` is still set after the scaling, so the max matches. A test should check a non-PC champion's health, points and multiplier, and check that PC values are unchanged.